When the reward panel shows several rewards in a row, the 3D gear preview from an earlier reward stays on screen beside the next one, for example next to a shop item's icon. It only goes away when the panel is closed. Each scarf reward also creates a fresh copy of every scarf material, and these copies pile up and are never freed. Each reward should appear alone, and showing rewards repeatedly should not keep growing memory use.

Right now `RewardGUI` destroys the instantiated `model` only in `OnDisable`, so it is cleaned up only when the panel closes. `ShowReward` hides `CloverMesh`, `ScarfMesh` and `ItemIcon` at the start but never touches `model`. An earlier gear preview therefore survives into the next reward. The scarf branch is a separate problem. Every time it runs, it sets `renderer.sharedMaterial = new Material(renderer.sharedMaterial)` on each renderer under `ScarfMesh`. The mesh persists between rewards, so every scarf reward adds another orphaned material.

The cleanup already lives in `OnDisable`, so I'll call it at the top of `ShowReward`, alongside the other resets, rather than duplicate the logic. While I'm there, `OnDisable` should also destroy each child renderer's `sharedMaterial` before destroying `model`. Destroying the GameObject does not free material instances. Before I rely on that, I need to check that the gear branch really gives each preview renderer its own copy, because destroying a material that is a shared asset would break other objects. For the scarf, I'll switch to `renderer.material`. Unity copies the material on first access and reuses that copy afterwards, so repeated scarf rewards touch one instance per renderer instead of stacking new ones. The existing comment should note this, since it now depends on that Unity behaviour.

A test should show a reward that spawns a model, then a `ShopItem` reward, and assert that `ModelContainer` has no children. That assumes the preview is parented there, which is probably the case but worth confirming. It should also check that the item icon still renders.